In the Unity player's command console, "click" and "show" do nothing but print "not yet". A user driving the game from the console cannot touch a UI object or see what is on screen. "show" should print the current FairyGUI UI tree. "click <path> [x y]" should touch the object at a path of names from the root, at a stage point or at the object's centre.

Right now both "click" and "show" fall through to one case that prints "not yet", under a TODO about wiring them to FairyGUI. The UI now lives under GRoot. For "show", I can write GRoot.inst.Dump() straight to the console with Console.Write, since the dump probably supplies its own line breaks. "click" needs more. It resolves words[1] through GRoot.inst.FindByPath. When the path is missing or matches nothing, it prints a short message instead of throwing.

For the touch point, I use the given x and y when there are more than three words. Otherwise I use the target's centre, which LocalToGlobal converts from local coordinates to stage coordinates. Then I send Stage.inst.TouchBegin and TouchEnd at that point, so the real input path runs rather than calling a click handler directly. Coordinates go through float.Parse, so bad numbers will still throw. A test should check three things: a centre click on a button fires its handler, an explicit point is used as given, and an unknown path prints the message.